Equity scrips loaded from Equity.csv end up only in the equity-specific master dictionary, so any lookup that goes through the combined all-segment scrip dictionary cannot find equity scrips. Equity entries should be present in the combined dictionary too, tagged as segment 1, with their code, id, name, precision, market lot and tick size.

Right now, the load loop over ReadMasterFile<ScripMaster>("Equity.csv") only fills objMastertxtDictBaseZALVITRO, keyed by ScripCode. objScripMasterDictAll never gets equity entries from this loop, so anything that searches scrips across segments through it misses equity. I turn the single-statement foreach into a block and, for each row, also put a ScripMasterAll into objScripMasterDictAll under the same ScripCode. It carries ScripId, ScripName, Precision, MarketLot and TickSize copied from the ScripMaster, with segmentNo set to 1. I use indexer assignment, as the existing line does, so a duplicate code in the file overwrites the earlier entry and does not throw.

Whether 1 is the right number for equity, and whether the derivative and currency loops should feed the combined dictionary in the same way, I still need to check. Since both maps use ScripCode as the key, codes from other segments could probably clash in objScripMasterDictAll. A test should load a small Equity.csv and then assert that each code is in both dictionaries, with matching fields and segmentNo 1.